When the plugin unloads, it leaves several things in a bad state. Dispose shuts down Application.Current even when the host already owned that application. It leaves the AppDomain unhandled-exception handler attached. It never closes the socket once socket connection has been switched on. Separately, an error message that contains "{" but is not a valid JSON object makes the error path itself throw, so the user never sees the popup. The unhandled-exception log also records the event-args object rather than the actual exception. The plugin should clean up only what it created, always show the error text, and log the real exception.

Right now InitializeUiDispatcher returns early when Application.Current is already set, and otherwise starts its own UI thread. ShutdownUiDispatcher doesn't know which of these happened. It calls BeginInvokeShutdown on Application.Current every time, and the comment in Dispose admits that this also shuts down an application the plugin merely reused. My fix is a static flag, set right after the early return, that ShutdownUiDispatcher checks. I considered comparing the dispatcher's thread instead, but a flag set at the single place where the plugin starts its own application is simpler and obviously correct. I'm making it static because both methods are static. I'll make the same change in the sibling plugin file, which has identical dispatcher code.

Dispose also never detaches CurrentDomain_UnhandledException, so the handler stays on the AppDomain after unload. I'll unsubscribe it in Dispose. The handler itself logs e.ToString(), and on UnhandledExceptionEventArgs that is probably just the type name. ExceptionObject carries the exception text and stack, so I'll log that instead.

When socket connection is enabled, connect_to_socket is set to true and saved. The socket object is never disposed, though. The new comment says the timer opens the socket from then on, so I'll push the socket onto subscriptions and let Dispose close it along with everything else. I still need to confirm that the socket's Dispose tolerates being called when it never connected.

In the error path, any text containing "{" is cut at the first brace and deserialized as a JObject. Text like "bad {value" or trailing garbage throws a JsonException, and that escapes before ShowErrorPopup runs. I'll catch JsonException only, not Exception, so unrelated failures still surface. On a parse failure the displayed text is whatever error held when the exception occurred: the substring from the first brace when the failure happens during deserialization. That edge case is worth deciding on deliberately.

Tests should cover four things. Dispose must not shut down an Application that existed before initialization. It must detach the handler. A malformed JSON fragment must still reach ShowErrorPopup. Valid JSON with a "message" key must still show that message. The same parsing fix goes into the other plugin files that share this pattern.